Across the BI code, the Java-interop descriptors on ToString overrides read "()Lbali.lang.String;", and the files import from pritatix.io, pritatix.lang and pritatix.util. These should consistently name java.lang.String and the java namespaces. Without that, the runtime metadata and the imports point at names that do not match the Java library.

In this selection class, ToString carries a NameSig attribute whose descriptor is "()Lbali.lang.String;". The file also imports pritatix.io, pritatix.lang and pritatix.util. The descriptor should name java.lang.String, and the imports should be java.io, java.lang and java.util. The same mismatch shows up in many other files, one of which uses an alias, "using java = pritatix;". So this is a codebase-wide rename, not a local bug. I'm fixing each file in place rather than keeping aliases, because once the real namespace is imported directly, the alias just hides the mismatch. In the file where it exists, the alias comes out.

Nothing in ToString's body changes. It still delegates to StateDomConverterServices.getString with 5L. I keep the descriptor form "Ljava.lang.String;" with dots, matching the other files. Other types in this file may resolve from these namespaces, so that still needs a compile check. A test, or simply a search, should confirm that no "bali" or "pritatix" references remain and that toString still maps correctly through NameSig.